Incremental layout places selected nodes poorly once more than one is selected. After the first one lands, the ones after it cannot be put next to their own neighbours. Each newly selected node should end up beside the node it links to, whatever order they are placed in.

Today the placement loop tries slots from 0 up to and including the first selected slot in the row. The crossing cost and the "links from the left" check both treat the positioned part of the row as the run of unselected vertices. But a selected vertex stays selected after it has been placed and moved into the row. The second selected vertex therefore stops searching at the first one's slot, and the first one's links are left out of its cost. That is why the second node cannot reach the slot beside its own neighbour.

I want to mark "placed" by absPos instead of by selection. From the moveVertex comment, earlier-placed selected vertices get real positions once they are shifted. I will swap the isSelected tests in the search loop, the crossing scan and the left-link check for absPos >= 0. This also means moveVertex must stop giving every shifted vertex a real index. Today it would stamp a not-yet-placed selected vertex with one and make it look placed, so only vertices that already have a position get renumbered. The loop still relies on at least one unplaced vertex sitting after the placed ones, which the vertex being placed satisfies. The doc comments need the same wording change. For the test, I will build a level-0 row with two unselected nodes and two selected ones, each linked to a different neighbour, with one more linked node on level 1. After placement, each selected node's absPos should be exactly one away from its neighbour's.